When a maximum size or an aspect ratio is set and the user drags a selection up or to the left, the frame does not stay anchored at the press point. Resizing from the top-left grip past the maximum also moves the frame instead of holding the opposite corner. The corner the user holds should stay put. Separately, a drag along a single row or column currently leaves a zero-area rectangle as the selection, with "クリップボードにコピー" still enabled. Such a drag should clear the selection instead.

Today _MakeRect normalises the start point and the mouse point with Math.Min and Math.Max into a rectangle. For grip resizing it shifts the chosen edges of _BaseRect and normalises the same way. The size and aspect limits are probably applied to that normalised rectangle afterwards, which keeps its top-left and cuts from the right and bottom. That is only correct for drags down and to the right. Dragging from (150,80) to (20,10) with a 50 by 40 maximum should give (100,40,50,40), anchored at the press point. I want one path for both cases. It should track a fixed corner (_L, _T) and a moving corner (_R, _B), so the limit can be applied from the fixed corner before normalising. For grips 0, 6 and 7, the fixed side becomes _BaseRect.Right and the moving side starts from _BaseRect.Left plus _DX. A moved frame should also pass through the size limit.

The aspect case pins down that the height follows from the width and grows from the fixed corner. A drag from (190,95) to (20,40) at 0.5 must give (20,10,170,85). When the gesture ends, a rectangle with no width or no height should be dropped, the same way a release at the start point already is. In that case OzSelectedImage becomes Nothing and the copy menu item is disabled on opening. The tests should cover the up-left drag, grip 0 held at the maximum, the aspect drag, and a horizontal-only drag reported as an empty rectangle.